The typing lesson page has several faults that make practice sessions unreliable. The on-screen keyboard checkbox does not keep its saved setting when a lesson opens. The word speed can come out wrong or fail at the very start. Typing past the end of the lesson misbehaves. The timers keep running after the lesson ends or the user leaves with Escape. Single mistakes are sometimes counted twice. AltGr characters are marked wrong. The lesson should load with the user's settings intact, stop cleanly, and count each wrong press exactly once.

The page initialiser calls LoadLession before it reads keyBoard, backSpace and the practice times from _globalDatabase and sets ChkOffKeyboard to match. LoadLession saves the state of that box. As things stand it saves whatever the box shows before the stored setting is applied, so the user's choice is overwritten every time a lesson opens. The fix is to call it later, after the IsChecked branch has set the box from the stored setting and before the Chapter check that may disable the box. Moving it keeps the rest of the lesson setup as it is, which I prefer to changing what LoadLession saves.

In the timer tick, lblWordSpeed divides the character count over five by elpasedTime. On the first tick that can be zero. Depending on its type, that either throws or gives a meaningless value once cast to int, probably the first. I will show "0" until some time has passed. The formula itself stays as it is.

In the lookahead code, the branch for "one or no characters remain" returns only when LessonCompleted() is true. If typingField has already gone past the last index, the code that follows reads past the end of selectedLesson.Content. I will also return when typingField is greater than or equal to the content length.

The timers are the next problem. When the lesson ends, either because the text lengths match or because isTimeOver is set, a modal MessageBox opens while sw, dt and notTyping keep running. Their ticks then fire again behind the dialog and can show the completion message more than once. Escape navigates to Lessons without stopping them either. I will stop all three in both places before anything else happens. A tidier option would be to stop them in an Unloaded handler, but the completion dialog needs them stopped before it opens anyway.

Then the wrong-key counting. In the early branch that calls WrongButtonPressed and marks the event handled, the code falls through into the chapter logic, which can count the same press again. A return there fixes that. In the single-key case, a held Shift or RightAlt counts as wrong, and then the separate e.Key != firstkey check counts it a second time when e.Key is not firstkey. Turning that check into an else-if means each press is counted once. AltGr is the remaining issue. Windows reports it as LeftCtrl together with RightAlt, so when RightAlt is the expected modifier, the LeftCtrl event is now counted as a mistake. I will add LeftCtrl to the modifier-alone check and accept it when previousKey is RightAlt. LeftCtrl in any other situation is still counted as wrong.

Tests should check several things. The saved keyboard setting should survive loading a lesson. Word speed should read "0" at zero elapsed time. Typing beyond the content should return without an error. After completion or Escape, no timer should still be running. A modified wrong key and an early wrong key should each add exactly one to wrongCount. AltGr where RightAlt is expected should add nothing. Related work elsewhere in the project touches the shared database helpers and the setting save path, and settings loading probably depends on those.